Lighting photos named like "bega__77_123" are filed under the brand alone ("bega"), so cards never find their own picture. Only a trailing "__" suffix after the brand-and-model name should be dropped, so every photo still matches its card by full stem.

The photos-all loop builds a stem-to-file map. To fold duplicates such as "bega__77_123__2" into "bega__77_123", it cuts at the last "__" whenever that index is above zero. The naming uses "__" between brand and model too, so a plain "bega__77_123" with no duplicate suffix has its only "__" treated as the suffix marker and collapses to "bega". Every such photo then lands on the brand key, the first file wins, and the rest are lost.

I keep the LastIndexOf approach but cut only when the last "__" comes after the first one, so the brand separator is never taken as a suffix. I don't want to match a numeric suffix pattern, which would be stricter than the existing naming rule. Stems with no "__", or with a single "__", stay whole, and the existing > 0 check still applies. The header comment needs rewording to match. A test should check that "bega__77_123" maps to itself, that "bega__77_123__2" folds into it with the first file kept, and that a stem without "__" is left unchanged.